Several UI builders use throwaway local names that say nothing about the element they hold, such as `close_`, `three`, `m2`, `as_`, `path2` and `face2`. The code is harder to read and review because of it. Rename these locals to describe their role, with no change in behaviour.

In this viewer's header builder, the close button goes into a local called `close_`. The trailing underscore probably exists only to avoid clashing with the `Close` method that is passed as the click handler. The name reads as an artifact and not as a description. The same pattern shows up across the community UI: `three` holds a stack of rows, `m2` is a member, `as_` is a byline, `path2` is a footer, `face2` is a card, and `anonymous` is true when an alias is present, which is the opposite of what the name says. I'm going with `closeButton`, because it says what the element is and no longer sits next to `Close`.

This is a pure rename. The `Round` call, the right alignment and the order in which it is added to `top` all stay as they are. The only risk is a missed reference or a shadowing clash, so I need to check that the new name isn't already taken in the method. No new test is needed. The build and the existing UI checks should behave identically, and the close button should still sit at the right and close the viewer.